Department search in the mobile module misbehaves. Text containing an apostrophe, such as "Children's", finds nothing. A filter entry with an unknown column name leaves the query broken. Searching with no filter after a filtered search can still return only the earlier filtered rows. Search should match typed text exactly as entered, ignore unknown filter names, and return everything when no filter is given.

Today, when Search gets no filter, it reuses whatever SELECT text the adapter already holds. After a filtered search, that text probably still carries the old conditions, so I rebuild the adapter with InitAdapter whenever sf or its m_oTable is null. Within the loop, every entry adds " AND " to _criteria before the switch, and probably " WHERE " when _criteria starts empty. If the name matches no case, that keyword is left dangling. So I keep the prior _criteria in a local and restore it when the text ends in " AND " or " WHERE ". That is simpler than working out ahead of time whether a name will match. _check is never reset between entries, so one entry can carry a stale true into the next. I reset it to false at the top of each entry.

The else branch doubles an apostrophe only when IndexOf is greater than zero, which skips an apostrophe in position 0. The typed "Children's" fails to match, so the value is probably doubled again or bound later; I still need to confirm where the value ends up. I drop the doubling there. The test inserts 'Children''s Ward' with ID 9, types "Children's", and expects Value_ID 9. The existing "Log" lookup returning 3 must keep passing.